The grid field builder's numeric-column method does not name its decimal-count argument the same way everywhere. Some callers write `decimals:`, while the ration processing change-composition grids write `numericDecimalDigits:`. Anyone adding a numeric column has to know which name applies in which place, and code does not read alike between screens. We want one name, `numberOfDecimals`, used wherever a numeric column's precision is given. Every existing column should still show exactly the number of decimals it shows today, including the Min, Max, Lower limit and Upper limit columns of the per-ration, per-material and per-ration-and-material grids.

In this view model, each of the three composition grids (per ration, per material, and per ration and material) adds four numeric columns through `ctx.AddFieldNumeric`: Min, Max, LowerLimit and UpperLimit. Each call passes a key, a property selector, and a positional boolean. That boolean is `true` for Min and Max and `_hasFunctionManageLowerAndUpperLimits` for the limits. After it come the precision as `numericDecimalDigits: _compositionDecimals` and an `onCellGotValue` callback that routes edits to `OnGridCellsUserEdited`. Elsewhere in the project, for example in the nutrient control composition columns, the multiblend market detail columns and the deviation report, the same precision is passed as `decimals:`.

The cause is naming drift. The decimal-count parameter of `AddFieldNumeric` has two spellings, probably across different overloads or builder contexts, and callers have to pick the one that matches. The aim is to settle on `numberOfDecimals`. Because every one of these call sites uses a named argument, the rename breaks them at compile time, so each one has to be updated to the new name.

I am renaming at the call sites rather than keeping the old names alive as aliases. C# cannot overload a method on parameter names alone, so an overload that accepts `decimals` or `numericDecimalDigits` would need a different signature. That would bring back the ambiguity we are trying to remove, and it would leave two ways to say the same thing. A clean rename lets the compiler list every caller, and in this file that is twelve calls with the same mechanical edit.

The edge cases are mostly about keeping behaviour the same. Only the argument name changes. The value stays `_compositionDecimals` in every call here, so the precision of these columns cannot change. The positional boolean in third place and the `onCellGotValue` lambdas are left alone. So is the `nameof(BatchProcessingRationChangeCompositionPerRationRow.…)` used even in the per-material and per-ration-and-material grids. That looks inconsistent, but it only produces a property-name string and is outside this task. One risk is that the named argument might now bind to a different parameter, or a different overload, than before. I still need to confirm that `numberOfDecimals` binds to the same parameter the old names did in the overload this file resolves to, and not to an optional parameter with another meaning. In the nutrient control file, the absolute reference column passes a literal `4` instead of the composition decimals. That value must come through the rename unchanged.

Beyond this file, every caller that used `decimals:` needs the same update. That includes the nutrient control composition and nutrient columns, the multiblend market detail price, consumption, purchased and comparison columns, and the deviation report amount and min/max columns, plus probably further screens. A full build of the solution is the real check that nothing was missed. A text search for `decimals:` and `numericDecimalDigits:` next to `AddFieldNumeric` is a useful second check.

A test should pin down that the precision still reaches the column. For a numeric field built with `numberOfDecimals: n`, the resulting field definition should report `n` decimals. For these composition grids, the Min, Max, LowerLimit and UpperLimit columns should use `_compositionDecimals`. Their editability should still follow `true` for Min and Max and `_hasFunctionManageLowerAndUpperLimits` for the limits. If the grid layout or formatting is already covered by snapshot-style tests, those should pass unchanged, which confirms the rename has no effect on what users see.